When a stage moves on to its next screen, the player's pets keep the places they held on the last one. The new screen's monsters are still put straight onto the grid named by their monster_pos_limit. If a pet is already standing there, or two monsters name the same grid, units end up sharing a grid, and the board and the fight logic no longer agree. Each monster should instead go to its configured grid if it is free, and otherwise to the nearest free grid, so no two units ever start on the same square.

Right now screenMonsters walks SystemConfig.StageMonsterAndDropItem for currentScreen and sets each monster's initStation to int.Parse(item.monster_pos_limit) with no check at all. On the first screen that is fine because nobody is on the board yet. On later screens the player's pets stay where they were, so a monster's configured grid can already be occupied. Nothing also stops two entries of the same screen from resolving to one grid. Either way two units share a station.

I'll add a small helper that takes the configured grid plus the grids already handed out in this call. It scans ApplicationBase.GetGrids() and skips any grid whose pet is non-null or that is already taken. It measures distance in steps on the board, meaning the larger of the row difference and the column difference, both worked out from gridNum with Defines.BoardColumns. So a diagonal counts as one step. It takes the first grid with a strictly smaller distance, which means ties go to the lowest grid number, provided GetGrids returns grids in ascending order. That ordering still needs a look. If the configured grid is free, its distance is zero, so it wins and ordinary screens behave as before. I also keep a local taken list in screenMonsters and add each chosen station to it, because the monsters aren't on the board yet when later ones are placed. If every grid is full, the helper falls back to the configured grid. That overlap is unavoidable.

I considered shuffling the pets aside instead. Leaving the pets where they are matches the intent that they keep their places, and moving only the newcomers keeps it simple. The header comment should mention the fallback. In GameController I only move the isNewScreen field up next to the other fields and document it; its behaviour doesn't change. A test should cover three cases. A free configured grid is used as is. A configured grid held by a pet sends the monster to the nearest free grid, with a tie going to the lower number. Two monsters naming the same grid end up on different grids.